Several methods in the sync manager use placeholder local names such as text, text2, str, list, array, item, environmentVariable and ex2. In path-building code this makes it hard to tell which string is the remote path, the local path, the temp file or the human-readable name that goes into the error log. Please give these locals names that say what they hold, so the code can be reviewed and maintained without tracing each value back to where it was built. Behaviour, log output and return values must stay exactly as they are.

Across the sync manager, locals that hold quite different things share the same generic names. In GetRemoteTimestamp, text is the full remote storage path built from RemotePrefix and the request's StoragePath. In the method that builds a local request from a cloud item, text is instead the local file path under LocalFolder. In ProbeRemoteTime and in the two marker-creation methods, environmentVariable is a temp directory taken from a user environment variable, falling back to Path.GetTempPath(). text or text2 is the temp file or temp directory built inside it. str is the bucket name plus the Base64-decoded folder, and it only ever goes to Log.ErrorFormat. With names this generic, it is easy to pass the encoded marker path to a log call, or the local path to a remote GetFile, and not notice.

The need is readability, not a behaviour fix, so I limit myself to renaming locals. Each name follows the value's role. remotePath and localPath mark which side of the sync a string belongs to. relativePath is used in ResolveCloudFolder, where LocalFolder is stripped and separators are swapped. storagePath is used in CreateRequestFromEntry, and that value is also assigned to request.StoragePath. tempFolder and tempPath are used for the scratch file or directory. markerPath is the key passed to storage.GetFile or GetFolder. displayPath is the decoded form used in error messages. In the collection-building helpers, list becomes requests or folders, array becomes entries, and item becomes folderName.

I could go further and pull the repeated temp-path logic into a helper, since ProbeRemoteTime and both marker methods build the path the same way. I could also wrap the Messages lookups in named accessors. I am not doing either here. A helper changes structure and makes review harder. The calls into Messages are opaque, and I don't want to give them meanings I can't confirm. Renaming alone keeps every expression, argument order and control path the same.

There are a few scoping details to check. In the two marker methods, the outer catch uses ex2 because an inner catch already declares ex. C# allows both to be named ex, because the inner catch variable's scope ends before the outer catch clause begins. Renaming ex2 to ex is therefore legal, but I will make sure it compiles cleanly. In CreateRequestFromEntry, the existing local path must not collide with the new storagePath. It doesn't, because they are distinct identifiers. In each method, every use of the old name has to be updated: the declaration, the GetFile/GetFolder argument, and the Log.ErrorFormat argument. Otherwise the build fails or, worse, a different variable gets captured. None of the renamed locals escape their method, so callers and other files are not affected. All of the changed names are locals or catch variables, so no public signature changes.

I also need to keep the argument order of the ErrorFormat calls. In GetRemoteTimestamp, the remote path comes before request.StoragePath and the exception. In the marker methods, the display path comes before the exception. The format strings are unchanged, so the log text stays the same only if the positions stay the same.

Since the behaviour is meant to be identical, the existing tests should pass without edits. If I add coverage, the useful check is for the marker methods. A missing marker should return 1 after upload. An existing marker should return 2. A storage failure should return 0 and log the decoded display path, not the encoded marker path. For ListBucketFolders, a test should confirm that the excluded entry name is skipped and the other names come back decoded.